The socket server and client code in the HandyModule namespace is hard to read because of misleading and misspelled names. The client's receive buffer is called `sendBytes` and commented as data being sent. Other names are misspelled: `reviceCount`, `ReveiveTimeOut`, and `byteDateLine` in both `SendText` overloads. Both files also import their own namespace, and the server re-arms its receive by re-casting the async state. I want these cleaned up so the names match what the code does, with no change to behaviour, public API or events.

In the client, the buffer handed to `BeginReceive` in both the connect callback and `OnReceived` is `sendBytes`, and its comment says it is send data. The client only ever receives into it: `OnReceived` copies `reviceCount` bytes out of it into `data`, then clears those bytes. Anyone reading this would expect it to be used by a send path, so I'll rename it as a receive buffer and fix the comment. I'll leave the 2 KB size and its note about matching the server buffer alone. The misspelled `reviceCount` and the empty private `ReveiveTimeOut` get corrected spellings. Both are private, so nothing outside the class should depend on them, but I still need to search for any other references before renaming.

On the server, the `OnDataReceived` path re-arms `BeginReceive` by passing `(ReceiveState)asyn.AsyncState` as the state. That is probably the same object already held in `cS`, whose socket and buffer are used in the same call, so passing `cS` directly is equivalent and avoids a redundant cast. Both `SendText` overloads use `byteDateLine`, which should read as a data line. I'll rename the local in each. I'm not touching the index lookup that deliberately throws outside the try.

Both files sit inside `namespace HandyModule` and also have `using HandyModule;`, which does nothing, so I'll drop it. No other code should need to change. A test should confirm that behaviour is unchanged. A client should connect, receive the bytes the server sends with `SendText` (both the broadcast overload and the indexed one), and keep receiving across several messages. A zero-byte receive should still raise the disconnect event exactly once.